The tests that drive modal dialogs each carry their own copy of the same timer-polling code: one copy answers Yes on a MessageBox, another acts on a dialog of a given form type. I want a single shared way to act on a modal once it opens, so these helpers stay consistent and new dialog tests can reuse it.

Today `ClickAndAnswerYes` starts a 100 ms WinForms `Timer` before calling `Click`. On each tick it walks every form in `Application.OpenForms`, looking for a button whose text, with `&` removed, is "Yes". If it finds one it stops the timer and calls `PerformClick`, but the loop keeps going over the rest of the forms. The timer is disposed only after `Click` returns. `WhenShown<T>` in another test class repeats the same pattern: a 100 ms timer that disposes itself inside the tick and then runs the action on the first open form of type `T`. The two copies already behave slightly differently, which is the reason to merge them.

I'll write one static helper next to the existing test fixture that takes a predicate and an action. It picks the first matching open form, disposes the timer, then runs the action, just as `WhenShown` does now. `WhenShown<T>` becomes a type check plus a cast. `ClickAndAnswerYes` gets a small `Yes(form)` lookup, used both as the match and inside the action. Because the timer now disposes itself when it matches, the explicit dispose after `Click` goes away, and only one dialog is answered per call. The existing tests that confirm through a MessageBox and through `WhenShown` dialogs should keep passing unchanged.